The page base class gives one name, LayoutData, to several unrelated jobs: attaching the editing control, setting the layout host, loading a value and toggling read-only. Field code is hard to read and easy to get wrong. Each job should have its own descriptive name.

Today the constructor of this FlagItem<T0> drop-down calls ((WizardPage)this).LayoutData with either a SubtitleComboBox or a plain ComboBox, both locked to DropDownList. Elsewhere the same name is overridden as LayoutData(object) to load a value and LayoutData(bool) to set read-only, and it is also called with a FlowLayout to set the host. Because overloads pick the meaning, a call that passes a control reads like a data load. I am splitting the name by intent into SetControl, SetHost, LoadValue and SetReadOnly, with CurrentHost becoming GetHost. In this file that means the two constructor calls become SetControl, and the header comment now describes the value round-trip as ReadValue and LoadValue.

The rename has to land across every field at once: the ObjectEntry drop-down, the editors' combo, numeric and checkbox fields, the vector and flag-set builders, plus their overrides. Otherwise an override's signature stops matching and the override fails to compile. Behaviour should not change, so existing field tests should pass unchanged. One extra check is worth having: the drop-down still attaches the expected ComboBox type with DropDownList style.